When a sheet configuration with drawing elements is written out with the Write YAML component, its colours (such as a drawing element's fill and boundary colours) do not come back correctly through the Read YAML component. Colours should be written in the plain text form the reader accepts, a name like "Gainsboro" or components like "220, 10, 20", and partial transparency must survive so configurations round-trip.

Right now the write component builds its serializer with a bare SerializerBuilder().Build(), so a System.Drawing.Color is serialized like any other object, property by property. That is probably a mapping of fields such as R, G, B, A, Name and the IsKnownColor flags rather than one value, and the reading side, which I believe expects a single scalar string for a colour, can't turn that back into a Color. So anything holding colours, like a SheetConfiguration's DrawingElements, breaks on the round trip.

I'll register a small IYamlTypeConverter that accepts only typeof(System.Drawing.Color) and emits a single Scalar from ColorConverter().ConvertToInvariantString. That gives names for known colours and comma-separated components otherwise, including the alpha when it isn't opaque, and it uses the invariant culture so the separator doesn't vary by locale. I'd rather do this than add string properties to the model types, because it fixes every Color the writer meets. The converter is only used for writing, so its ReadYaml can just throw NotSupportedException. A test should write a sheet with a BoundaryColor of FromArgb(128, 220, 10, 20), read it back, and check that the ARGB matches and that the default FillColor comes back as Gainsboro by name.